Queuing refinery products at a different tier than the last queued order silently merges them into that earlier order, so the tier is lost. Each order should keep its own tier, while consecutive orders at the same tier can still combine, and a test should cover this.

In EnqueueRefineryProducts on LevelSave, the tier argument is only used when the queue is empty. Once the queue has an entry, the amount is simply added to the last entry's Amount whatever its tier, which the doc comment even admits. So queuing two tier-1 products and then one tier-2 product yields a single tier-1 entry of three. Anything dequeued later comes out at the wrong tier. I'll compare the last entry's Tier with the incoming tier: merge when they match, otherwise append a new RefineryQueueSaveData for the new tier. Merging same-tier orders keeps the queue compact, and the clock-start logic stays as it is. The doc comment needs rewording to match.

For the test, I'll extend the existing save test in Tests. It enqueues (0, 1, 2) then (0, 2, 1) and dequeues four times with DequeueRefineryProduct. I expect 1, 1, 2 and then -1. That pins the per-unit ordering and, probably, the empty-queue sentinel. I'll need System.Linq for the Range/Select assertion.